The Basics node library no longer builds against the current kernel and video assemblies. Several using directives point at namespaces that are gone. `Vector3` is ambiguous. `VideoPipe` is imported as though it were a namespace. The touch code still uses enum members the kernel no longer offers: the old all-world touch group and the "disabled" touch trigger. The touch-enabled nodes in this file need to compile again and keep their behaviour. By default they should react to every touch group, and a trigger set to "none" should still produce no trigger mask.

This file imports `Zalrafen.Engine`, the `Regen` alias to `RenderCache.Regeneration` and `Zalrafen.Kernel.Sys.SourceBind`, and it has `using Zalrafen.Video.VideoPipe`. Four node classes in it carry a `TouchGroups` property. Each one backs that property with `_TouchGroups` and defaults it to `(int)TouchGroup.World` in `CreateMembers`, and two of them also in the deserialization fallback for older versions. The `[DefaultValue]` and `[MinMax]` attributes use the same member. The switches that build `tc.triggermask` and `descr` map `TouchTriggerEnum.Disabled` to zero. None of these names resolve against the kernel as it is now.

Since `Zalrafen.Video.VideoPipe` is probably a type and not a namespace, a plain using directive is the wrong form, and a `using static` directive is what brings its members in. The removed namespaces can simply go, because nothing in this file refers to them any more. The `Regen` alias is also unused, so I'll drop it instead of retargeting it. `SlimDX` is still imported, but `Vector3` now clashes with another type of the same name from one of the other imported namespaces. An explicit `using Vector3 = SlimDX.Vector3` settles that without rewriting every use. The other Basics files need the same alias treatment, and the existing `Vec3` alias can stay as it is.

For the enums, `TouchGroup.ALL` is the member that now stands for "all groups", and `TouchTriggerEnum.None` is the member for "no trigger". I'll switch every occurrence consistently: the attribute defaults, the `MinMax` upper bound, the member construction, the fallback branch in deserialization, and both trigger switches in the three nodes that have them. An alternative would be to add compatibility aliases on the kernel side. That only moves the old names elsewhere, and the sibling files are already moving to the new names, for example `BGroup.None` instead of `BGroup.Nothing`. Following the same convention keeps the library uniform.

The edge case that matters is stored data. `_TouchGroups` is serialized as an integer. Files that wrote an explicit value keep it. Only nodes that take the fallback path or are freshly created get the default, and those now get `ALL`. If `ALL` has a different numeric value from the old `World`, the default reach of new and old-format nodes changes, so I still need to check that against the kernel's enum definition. The `MinMax(0, ALL)` range only makes sense if `ALL` is the largest combined value of the group flags. That probably holds, but I'll confirm it. The `default:` label still falls through together with `None`, so unknown trigger values keep producing a zero mask and zero descriptor.

Beyond this file, several other Basics files have to drop their dead imports in the same pass. Some of those files also need the `Vector2`/`Vector3` aliases, one must pick up the renamed vertex fields (`x`/`y`/`z` instead of `px`/`py`/`pz`), and one the fully qualified `Kernel.MetaData` reference. Otherwise the project still won't build. The hard-coded trigger value `1` in the member constructors is untouched, and I'll check that it still maps to the intended trigger.

A test should first confirm that the project compiles. After that it should create each touch node and assert that `TouchGroups` equals `TouchGroup.ALL`. It should also deserialize an old-version stream that lacks the field and assert the same default. Finally, it should set `TouchTrigger` to `None` and check that both the touch-context `triggermask` and the descriptor come out as zero.